The buttons for configuring the field history of client activities and case-file activities open the configuration form for the wrong module. Each button should open the history-field configuration for its own control module, so the settings an administrator edits take effect where expected.

Right now btnConfigActuaciClientes_Click builds frmConfigHistorialCampos with ModulosControl.Clientes, and btnConfigActuaciExpedientes_Click passes ModulosControl.Expedientes. Both buttons are meant to configure activity history, but they pass the general entity modules. The form probably loads and saves its field list under whichever module id it receives, so these buttons end up editing the client or case-file entity configuration instead of the activity control configuration. The enum has separate ControlClientes and ControlExpedientes values for that. Passing them is the smallest correct fix. Mapping the module inside the form would be worse, because other callers may legitimately pass Clientes or Expedientes.

I keep the using block and the ShowDialog(this) call unchanged. Nearby code changes other enum references in the same way, so I still need to check that anything reading these settings back also uses the Control values. A test should open each button's form and confirm which module id it receives.